Date picker values submitted from forms depend on the device's culture. The old conversion formats the date to text, keeps the part before the first space, and parses it back. On some locales that text is mangled, fails to parse, or gets a shifted day and month. The value sent should always be the picked date in DateFormat, whatever locale the phone uses.

Today, for a non-null `ctrldate.NullableDate`, the code calls `date.ToString()`, splits on a space, and runs `DateTime.Parse` on the first piece. It then writes the result with `DateFormat` in the current culture. That makes two culture-dependent trips through text. The default `ToString` and `Parse` follow the device locale, so the date part may be ambiguous (day versus month) or may not parse at all. Even when the date survives, formatting with `DateFormat` under the current culture can still give locale-specific separators or month names. The time of day is dropped because of the split.

I'll drop the string round trip and call `date.Value.ToString(DateFormat, CultureInfo.InvariantCulture)` directly. That needs `System.Globalization`. It probably still drops the time, as long as `DateFormat` has no time part. That should be checked, along with whether the server expects invariant output. The same pattern sits in the other view models and gets the same fix. The `ParseExact` that reads values back also gets the invariant culture. A test should set a non-English current culture and assert the exact string for a known date.